When a saved game is resumed partway through the tutorial, the tutorial never comes back. Only a step directly after the last completed one can be shown, so pages that open further along show nothing. Resumed players should be guided again from wherever the page they land on picks up.

Right now TRTutorial.Show ignores any step whose predecessor isn't complete (Ready(n) checks _complete[n - 1]). A saved game may have stopped, say, after Step5 while the page the player reaches next wants to show Step7 or later, or Step8 from another spot, and the request is dropped. My plan is to let Show accept a later step when nothing is currently showing (_currentTutorial is null) and mark every earlier step as complete, so the order stays consistent. I'm not dropping the forward-only rule entirely: while a step is on screen, out-of-order Shows still have to be ignored. Some points have no page that would naturally show them, such as the menu steps. For those the HUD should, on update, show Step21 or Step31 at the menu button when Step19 or Step29 is done but the following step isn't, and only when no tutorial or dialog is up and the close button is hidden.

For tests: the rule test should show Step8 with nothing on screen and check that the current step is Step8 and Step7 counts as complete. The start test should complete Step1 through Step6, then reload, and expect Step7 with tutorial text visible. The old assertion, Step1 done and Step2 not, no longer fits.